The Access helper in Cyribex.DBUtility.AccessHelper exposes its connection string as a public static property whose name starts with a lowercase letter. Every other public member of the helper is PascalCase, as .NET naming rules expect, so this one stands out, triggers style warnings and reads like a private field to anyone browsing the API. The public property should follow PascalCase. It must keep returning the same value from PubConstant.ConnectionString, and every method in the helper must keep opening its connections exactly as it does now.

Right now the class has a public static read-only property, connectionString, whose getter just returns PubConstant.ConnectionString. Each data-access method builds a new OleDbConnection from that property inside a using block: ExecuteSql, GetIdentity, ExecuteSqlTran, GetSingle, GetDataTable and UpdateTable. The only problem is the name. A public member spelled like a local or a field goes against .NET conventions, and it clashes with the PascalCase methods right beside it.

I am going to rename the property to ConnectionString and change each internal reference to use the new name. The other option would be to keep the lowercase property and add a PascalCase alias. That would leave two public names for one value and keep the style problem in place, so I am not doing it. The getter body does not change, so the value and its source stay exactly the same. There is no clash with PubConstant.ConnectionString, because that reference is qualified by the class name. Inside this class, the unqualified ConnectionString will resolve to the property.

The edge case I need to handle is callers outside this class. Because the property is public, other code in the project may read AccessHelper's connectionString directly, and C# is case-sensitive, so those call sites will stop compiling. I still need to search the solution for uses of the old name and update them. If this helper ships as a library to outside consumers, the rename is a breaking change, and it should be flagged.

There is little behaviour to test. A simple check is to assert that the helper's ConnectionString equals PubConstant.ConnectionString. Past that, the real confirmation is that the solution builds cleanly. The existing methods, such as GetSingle or GetDataTable, should still open connections against a test database with no change in results.